The birthday field in the field converter no longer builds, because a person's Birthday is no longer nullable. It is now a plain DateTime that is DateTime.MinValue when the birth date is unknown. The field should still give an empty text when the date is unknown, and give the date in the requested pattern otherwise.

The birthday entry in the ts_DataPersonal converter list now tests p.Birthday against null and then reads p.Birthday.Value. In the person class, Birthday is becoming a DateTime instead of a DateTime?. It returns DateTime.MinValue when PersDetails is missing or Geburtsdatum is null. With that type, .Value does not exist. The null comparison would also always be false. So this converter has to follow the new contract. I could leave the check as it is and only drop .Value. That would format MinValue as a real date (0001-01-01) for people without a birth date, which is wrong. Instead I compare against DateTime.MinValue, which is the sentinel the property's documentation names, and otherwise format with ContractConverter.Pattern(s) as before.

The edge cases to test are a person with no PersDetails, a person whose details have a null Geburtsdatum, and a person with a real date. The first two should give an empty string. The third should give the date in the requested pattern. Other places that read Birthday as nullable probably need the same fix, so I still need to search for them.